The reserved-stock calculation for a warehouse still filters pending remitos (goods-transfer documents) through an old remito state enum that the project is moving away from. It should use the same remito-state definitions as the rest of the common BL code, so the logic agrees across the codebase and the obsolete dependency can go.

This code computes what is reserved in outgoing remitos. It groups EmptyRemitoLineaSet lines by IDDepositoOrigen and IDSKUEmpresa, keeps only remitos whose origin warehouse is idDeposito and whose tEstado equals RemitoEstado.Pendiente, and sums CantidadEnviar. Elsewhere in the common BL, pending remitos are being expressed as EstadoRemito.NUEVO, replacing the TTypes_Remito and RemitoState variants. That enum probably lives in MileLio.Entities, which is already imported. So I switch the comparison to EstadoRemito.NUEVO and drop the using for MileLio.Commons.BL, which seems to exist only for the old enum.

The main risk is that NUEVO is not the same number as the old Pendiente. tEstado is stored as a short, so the cast must still match the values in the database. I still need to check the two enums' numeric values. A test should build remitos in the new and in other states for one warehouse and confirm that only the new ones count toward the CantEnviar sum for each SKU.